In the targeting script, the field that remembers the last interactable under the crosshair is named as if it held a kind or category of object. It actually holds the specific GameObject that was hit, the one whose halo gets switched on and later off. The misleading name makes the hover and clear-halo logic harder to follow and invites misuse. It should be renamed to say what it holds, with no change in behaviour.

The field interactableType is set to hit.collider.gameObject when the ray lands on a "Fire Extinguisher". Its Pickup component gets ActivateHalo, and the field stays set so that when the player looks away, or the ray hits nothing, DeactivateHalo can be called on that same object. Both of those branches return early while the field is null. The name reads as if it stored a tag or an enum, but it is a concrete object reference, and the case switch on what looks like a tag string makes that confusion worse. I'll rename it to interactableObject. I'm keeping it a GameObject rather than switching to a Pickup reference or similar, because the goal is clarity with no change in behaviour.

The field is declared without an access modifier, so it is private. That means every use is in this class: the declaration, the assignment and activation in the fire extinguisher case, and the null checks and deactivation in both not-looking branches. Nothing else in the project should need to change, though a quick search is cheap. It has no SerializeField attribute, so no serialized scene data depends on the old name. Behaviour stays identical, including the early return that skips HelpDisplayTutorial until something has been aimed at. A test only needs to confirm that the halo still turns on when hovering and off after looking away.